The annotation mark classes convert between their XML records and the public geometry and color types through several differently named helper classes. This file uses one spelling, while the polygon, rectangle/border and popup-text marks use other spellings and other method names for the same conversions. That inconsistency makes the code hard to follow, and differently cased class names can break the build. I want every mark, including the image mark here, to go through one shared set of conversions with consistent names. Rectangles, points, lines, colors and borders must round-trip exactly as they do today.

Right now the image mark builds its XML record and converts values through `ARTXmlConverter`. `CreateImageXML` makes the initial `m_artXML`. `ToXmlRectangle` fills `Bounds` in the record-based constructor and the three rectangle constructors. `ToBorder` backs the border getter. `ToRectangle` reads bounds back in `WriteToXml`, `Rotate`, `Flip` and `Scale`. `ToXmlColor` stores the page's transparency display color. Each use is a plain one-to-one conversion with no logic of its own in this file.

The problem is the rest of the mark code. The polygon mark calls `ArtXmlConverter`. The border and rectangle classes call `ARTXMLConverter`. The popup text calls `ImGearARTXMLConverter` with `Get*` names such as `GetXMLRect` and `GetImGearRGBQuad`. C# is case sensitive, so these are either separate classes doing the same job or references that don't resolve. Either way there is no single place that owns the mapping between the XML records and `IImGearRectangle`, `ImGearRectangle`, `IImGearRGBQuad` and the border type.

I plan to route every conversion through one factory, `A.F`, with uniform `Create*` names. There will be one method per target type: `CreateXMLRect` and `CreateRect` for bounds, `CreateXMLrgb` and `CreateColor` for colors, `CreateXMLline` for a width, style and color triple, and `CreateBorder` for the line-to-border direction. Record creators such as `CreateXMLimage`, `CreateXMLpolygon`, `CreateXMLrectangle` and `CreateXMLpopup` cover the new records. Another option is to pick one existing converter name and fix the others to match it. But the existing method names already disagree (`ToXmlRectangle`, `GetXMLRect`, `ToXmlColor`, `ToXmlRgb`, `GetXMLrgb`), so aligning names alone would still leave the API inconsistent. A single factory named by what it creates reads the same in every mark. In this file, every call site needs only a mechanical rename.

For edge cases, the border getter checks whether the converted border is null before subscribing to `PropertyChanged`. `CreateBorder` therefore has to keep returning null when `m_artXML.Border` is absent, not an empty border. `CreateRect` has to produce the same `ImGearRectangle` the rotate, flip and scale paths rely on, because those methods immediately transform it and write `X` and related values back. The transparency path is only reached when `Page.Transparency` is non-null, and `CreateXMLrgb` must accept that `DisplayColor`. It is the same overload the rectangle fill color and border color setters use. In the polygon mark, `CreateXMLpoint` will be used both with no argument and with a point, so that overload pair has to exist.

Beyond this file, every mark that uses any of the old converter spellings has to move over together: polygon, border, rectangle, popup text, and probably others I still need to search for. Otherwise I would be left with two parallel conversion layers. Once nothing references the old converters, they can probably be removed, but I need to check for remaining callers first.

Tests should pin down unchanged behaviour. Constructing an image mark from a rectangle should yield the same bounds via `WriteToXml`. `Rotate`, `Flip` and `Scale` should give the same resulting rectangle as before. The border getter should return null when no border is set and a populated border otherwise. A page with transparency should store the expected XML color. Similar round-trip checks belong on the polygon, rectangle and popup text marks: bounds, fill color, border line width, style and color, and text color.